The palette class keeps two cached, sorted copies of its steps. One feeds the renderers and the other feeds the legend box, but both fields have meaningless names (`natmd`, `natme`). Anyone reading the legend box layout or the palette shader setup cannot tell which list is which, or why one is used rather than the other, without tracing how each is built. Please give these two lists names that say what they hold and who uses them, everywhere they are referenced. Behaviour must stay exactly the same.

ValueRangePalette holds its user-facing steps in m_listSteps. It also keeps two derived lists that are rebuilt on demand. In this legend box layout code, `natme` is the list the legend reads. `MeasurePaletteLabels`, `HasPaletteLabels`, `FormatPaletteValue` and the width/height measurement loops all index into it for `m_dMaxValue` and `m_bShowLegendLabel`. `natmd` turns up here only in the staleness check before `palette.ysrip()` is called. In the rendering files it is the list whose `m_dMaxValue` and `natja` colour are pushed into effect parameters per step, sometimes through `axisY.faozf` first. Nothing in the names says any of this, and a reader can easily pick the wrong one.

Judging by how they are used, `natmd` is the sorted list of scaled steps that the shaders consume, so I am calling it `m_listSortedScaledPaletteSteps`. `natme` is the sorted list intended for the legend box, so it becomes `m_listSortedPaletteStepsForLegendBox`. Both follow the `m_list…` convention already used by `m_listSteps`, so they read naturally next to it. I could instead add descriptive properties that wrap the old fields. That would leave two names for the same storage and keep the opaque ones alive, though. The fields are internal and every caller is in this project, so a direct rename is cleaner.

This is a pure rename, so every access keeps the same shape. The legend code keeps its null-and-count guard that rebuilds both lists when either is null or its Count differs from the step count, with a null `m_listSteps` counting as zero. The `stepCount - 1` indexing after the loop still assumes at least one step, as the existing comment says. `MeasurePaletteLabels` still gates on a positive Count before reading `[count - 1]`. `FormatPaletteValue` still treats a negative step index as the minimum value. I am not touching the rebuild method names. This file calls `ysrip` and the other files call `sbqrn`. Whether those are the same routine is unclear, and that question is outside this rename anyway.

Other files must change too. The second legend layout implementation mirrors this one's checks and loops. The palette renderers set per-step shader values from the scaled list. The Y-axis palette parameter code computes the maximum step count across series. All of them switch to the new names. Some of the renderers check only Count, without a null check, before calling the rebuild. That stays as it is. Several comments in those files still name `natme` and `natmd` in prose, and they probably deserve a pass so they don't point at names that no longer exist.

The rename is only correct if no use keeps the old meaning under a new name. In particular the legend code must read the legend-box list and the renderers must read the scaled list. Swapping them would still compile but would show scaled values in legend labels, or feed unscaled values to shaders. I'll check each substitution against which list the old name referred to, not just search and replace blindly. I'll also look for reflection or serialization that might touch these fields by name. That seems unlikely for cached internal lists, but it is worth confirming.

The build will confirm that no code reference to `natmd` or `natme` survives. For behaviour, a test should build a palette with several steps, some with `m_bShowLegendLabel` off, and the minimum label on. It should then check that the legend label widths, the last-label width and the label texts match what the current code produces. A second case should call the measurement code after changing `m_listSteps`, to confirm the cached lists are still rebuilt. A rendering test that records the per-step values and colours sent to the effect would confirm the scaled list still feeds the shaders.